In the resource budget screen, the early exits (no focused row, no selected rows, or the user declining) leave the global connection pointed at whatever database was last used rather than the local one. Later operations can then run against the wrong database. Also, trying to delete another user's budget fails silently; the user should be told why nothing was deleted.

Several handlers in this form bail out early. They do this when GetDataRow on devgvResourceBudget's FocusedRowHandle returns null, when GetSelectedRows is empty, and in the else branch after the delete prompt. These paths return without resetting GlobalVariables.GlobalCon. Elsewhere the code probably switches GlobalCon away from GlobalLocalCon and restores it only on the normal path. So every early return leaves the shared connection in the wrong state. I'll restore GlobalCon to GlobalLocalCon just before each of those returns. A single try/finally would also work, but it would reshape methods I'd rather touch lightly. The guard-by-guard fix is small and matches the existing style.

In the delete loop, when the operator's O_ID doesn't match strEOPerCode, the code returns silently, which also skips the restore. I'll show a warning that the user can't delete other users' budgets and break out of the loop instead. The code after the loop then runs. I still need to check what that code does with a partial selection. A test should check that GlobalCon equals GlobalLocalCon after each early exit, and that the warning appears when deleting another user's row.